The ProductivityDashboard page holds the generated report markup in variables named `abc`: a page-level field and a local inside the export handler. The name says nothing about what the value is, and the same meaningless name appears across many report pages. In some of them it even names a caught exception. Readers have to trace each assignment to learn that it holds the HTML returned by the export routine. I want the variable names on this page to describe their contents so that the display and Excel-export paths are easy to follow. Behaviour must stay exactly the same.

Right now the page declares a field `abc` initialised to an empty string. The display path assigns it the result of `exp.Export_Productivity_Dashboard(...)` and copies that into `lblReport.Text`. The Excel export handler declares its own local `string abc` that shadows the field. It calls the same export method with the "PRODUCTIVITY DASHBOARD" title and the cached `Session["ds"]`, then passes the result to `exp.AddExcelObject(path, abc, strExcelExtension)`. In both places the value is the HTML the export routine builds, so `excelHtml` is the name I'll use. The sibling report pages use that name for the same kind of value, which keeps them consistent.

I'm only renaming. I'm leaving the local-shadows-field arrangement alone even though the field could serve both paths. Merging them would change scope and lifetime semantics on a Page instance, and that isn't what this task is about. Keeping the local means the export handler still doesn't depend on whatever the display path left in the field. I rename the field and the local to the same new name, so the shadowing stays exactly as it is now. I have to catch every use: the field declaration, the assignment and the `lblReport.Text` line in the display path, plus the local declaration, its assignment and the `AddExcelObject` argument in the handler. A missed reference to the field would still compile only if something else named `abc` remained in scope, so I'll search the file afterwards.

There's no logic to test beyond compiling. A quick manual check should confirm that the dashboard still renders in `lblReport` and that the export still writes a file and opens it in the new window. The other pages getting the same rename are independent; each only needs to build.